The artwork panel checks for its ungrouped state through a `None` value and through differently named grouping enums, which probably no longer match the `PictureFileGrouping` type the panel settings use. Every check should use that one enum consistently, so that the ungrouped album view handles right-clicks and album details correctly.

Right now, when someone right-clicks an unselected tile, the panel checks `pictureGroupBy` against `PictureFileGrouping.None` or `File`. If it matches, it takes `GetFiles(fileIndex)` as they are. Otherwise it sorts them through `GetAlbumSortedFiles`. The details path sets `detailsOpenAlbumIndex` only when the grouping is not `None`. The shared settings type declares `PictureGroupBy As PictureFileGrouping`. Sibling files mix in `PictureGrouping.None` and `PicturesGroupBy.None`. That suggests the ungrouped state, one tile per album, is now the `Album` member, and `None` is probably stale. I still need to confirm this against the enum itself.

I'll swap `None` for `PictureFileGrouping.Album` in both conditions and leave the logic as it is. I'll make the same swap in the cache refresh, `DrawAlbumText`, the rating snap, the expanded panel layout and the menu code, so every comparison uses one type. A test should check three things in `Album` mode: a right-click yields the unsorted files, artist grouping yields album-sorted files, and `detailsOpenAlbumIndex` stays -1.